When the capillary-marking dialog is opened from a byte array rather than a raw file, clicking OK saves nothing and the dialog stays open. Also, inserting or finding a cap before any positions exist can fail because the location list is null. The dialog should close with OK in the byte-array case and return the marked positions through CapLocations, and it should work when no caps are set yet.

In the OK handler, the only branch that sets DialogResult to OK and closes the form is the one where rawFilePath is not empty and clsRawData is not null. The comment admits that the byte-array constructor never sets rawFilePath, so a caller using that path can never confirm the dialog. The data is already held in capLocations, so I add a second branch: when rawFilePath is empty and clsRawData is not null, set OK and close without saving. The caller then reads CapLocations. I keep the existing save branch unchanged and do not invent a file path.

Both insertCap and the nearest-cap search call capLocations.ToList() directly. A dialog that starts with no caps probably has capLocations as null, so either method throws. I treat null as an empty list. A test should open the dialog from a byte array, add a cap with no prior locations, press OK, and check for DialogResult.OK and the expected CapLocations.